Three private fields in the kit/inventory form have meaningless names: `xxn`, `xte` and `xtf`. This makes the layout-reset handler and the kit-transfer code hard to follow. The fields hold the saved detail-grid layout stream, the target row index, and the row found in the kit lookup view. They should get names that say what they hold. Behaviour must not change.

`xxn` is a MemoryStream. `OnResetGridLayout` rewinds it, calls `GvDetail.RestoreLayoutFromStream` on it, then rewinds it again so the next reset can read it. `xtf` is set from `kitLookupView.Find(GdlCboKitTrnNo.EditValue)` just before `AddKitComponent` runs. `AddKitComponent` then indexes `kitLookupView` with it to copy the product and related columns into the new `xug` row. `xte` gets copied into `iCtr`. A nearby comment says -1 means there is no target row. None of these names tell a reader this, and that comment has to spell out what `xte` is. I am renaming the three fields to `detailLayoutStream`, `kitLookupRow` and `targetRow`. I'm not refactoring further, for example turning the lookup index into a parameter of `AddKitComponent`, because that would change call shapes and widen the risk.

The renames touch the field declarations and every use. That is the reset handler, the kit-component copy, the assignment before `AddKitComponent`, the `iCtr` initialisation, and the comment that mentions `xte`. I still need to search the whole project for other readers or writers of these fields. That includes designer code and any reflection or string-based access, because the compiler won't catch those. The odd `bv.axad(...)` calls and the other three-letter fields stay as they are. A test only needs to pin down that resetting the layout still restores the saved grid layout, and that adding a kit still copies the same columns from the found lookup row.